The runtime refers to members of the shared `DYMO.Common.TapeWidth` enum under several naming styles. This file uses `W6mm`/`W9mm`-style names, and other code uses `TWENTYFOURMM`/`NINETEENMM`-style names. Every reference should use the enum's single current naming so the runtime builds against it, while each index still resolves to the same physical tape width.

This method turns an integer index into an optional tape width. Index 0 gives `Option.None<TapeWidth>()`. Indices 1 through 5 give 6, 9, 12, 19 and 24 mm, all spelled with the `W…mm` member names. Other parts of the runtime use `TWENTYFOURMM`, `SIXMM` and similar, so the code is probably out of step with how `DYMO.Common.TapeWidth` declares its members now. The fix is to spell the 1–5 cases as `tw6`, `tw9`, `tw12`, `tw19` and `tw24`. I am not adding compatibility aliases on the enum, because two names per value would keep the inconsistency alive. The switch logic and the index-to-width mapping stay exactly as they are.

Case 6 still references `W32mm`. The other converters only list 41 mm and 54 mm beyond 24 mm. That case, and any later ones, still need a look against the enum so the file compiles. The same rename has to reach the option-string converters, the label-name lookups, the printer tape-name parsers and the part-number mapping. A test should check that index 0 yields None and that indices 1–5 yield the same widths as before. Round-tripping a width through the option-string converter should return the original value.